In the test host, the shop's back button has no click target, so tests must wire it themselves before clicking. Other tests skip the button and call the shop's Hide directly. The built scene should connect the back button, so tests can press it like a player would.

Right now HomeScreenTests carries a `Press` helper. It sets a tk2dUIItem's sendMessageTarget and SendMessageOnClickMethodName and then clicks it. The shop test uses it on `_backButton` with target Shop and method "Hide", so the test supplies the very wiring it is supposed to check. Other tests probably call Shop.Hide() directly. The root problem is that the scene builder never gives the back button a target. Only the real scene connects that button, not code.

I'll do the wiring once in the scene construction. There, the shop screen's `_backButton` gets the shop screen as its target and "Hide" as its method, and the same goes for other code-less buttons. The test then uses the plain `Click(Shop, "_backButton")`, and `Press` can go. LevelMapTests still calls `Press` and needs a look. It should instead click the home screen's real LevelsButton. The test should still show that clicking the back button hides the shop, brings the home screen back, and leaves no exceptions.